The snowball tests in RuleTests (SnowballAgainstSnowball and SnowballAgainstCharacter) get the snowball pool by spelling out the generic singleton base type. This is noisy and ties the tests to the base class. They should reach the pool manager through its own type, with the same behaviour.

Both tests get the shared snowball pool through SingletonMonoBehaviour<PoolManager>.Instance.snowballPool. PoolManager probably derives from SingletonMonoBehaviour<PoolManager>. If so, the static Instance can already be reached as PoolManager.Instance, because C# resolves an inherited static member through the derived type name. Both spellings would then return the same object. The long form tells the reader nothing extra, and it makes the tests depend on how PoolManager gets its singleton. If that base class ever changed, these call sites would break even though the pool lookup itself had not changed.

I want the tests to name PoolManager directly. No other file needs to change for that. I still need to confirm that PoolManager really inherits from that base, or has its own Instance. This is a rename of the access path only. The rest of both tests stays as it is, so no new test is needed. The existing snowball tests should compile and behave exactly as they do now.